The PDF OCR settings dialog fills its image-resolution, black-and-white format, colour/grayscale format, encryption and page-content combo boxes with bare integers such as 1 through 6, 3 and 2, or 0 through 4. Nothing in the code says which engine setting each number stands for, and the DOCX dialog repeats the same numbers, so they can quietly drift apart. I want each option tied to a named engine value, with no change to the numbers that get stored in profiles. Unclear local names in the validation code, such as `loc` and `strItemName` for a message caption, should also be made readable.

Right now the combo-box setup builds lists of `EngineSettingItem` with hard-coded `IntValue`s. Image resolution uses 1 to 6 for Original through 300 dpi. Black-and-white uses 3 for JBIG2 and 2 for CCITT G4. Colour/grayscale uses 1 for JPEG2000 and 0 for JPEG. Encryption uses 0 to 4 for none through AES-256, and page content uses 0 for text under the image and 1 for text over it. These integers are what profile loading matches on and what ends up in the RecAPI setting calls. So they already mean something specific to the engine, but a reader has to guess what. The DOCX settings dialog has its own copy of the resolution list with the same literals, which makes it easy for the two to drift.

I plan to replace each literal with a cast from a named value: `OcrPicture` for resolution, `Compression` for both image-format lists, `PdfSecurity` for encryption, and `PageContent` for text placement. The same treatment goes into the DOCX dialog's page-layout and resolution lists, and the engine wrapper gets the matching cleanup where it compares `OcrType` against -1. I prefer casting at the point where each item is built over changing `EngineSettingItem` to hold enums. Items are stored and compared as `SettingType.Int` throughout, and retyping them would reach into profile serialisation and every select-by-value path. That is a much bigger change than this readability fix needs.

The real risk is the numbers. Every enum member has to produce exactly the integer it replaces, or saved profiles will load onto the wrong combo entry, or the wrong value will go to the engine. I need to check each one. `OcrPicture.Original` must be 1 and `PNG_300dpi` 6. `Compression.JBIG2` must be 3, `TIF_G4` 2, `JPEG2000` 1 and `JPEG` 0. `PdfSecurity` must run 0 to 4. The page-content pair is easy to swap by mistake: the "text under image" item currently carries 0, so `PageContent.ImageOnText` must be 0, and `TextOnImage` must be 1. If any enum is defined differently, I map to the member whose value matches the old literal, not the one whose name looks closest.

The validation routine gets only local renames. `loc` becomes `strLanguages`, and every `strItemName` that actually holds the message-box caption becomes `strMsgCaption`. The trim, the empty check, the four-character password minimums, the order of checks and the focus moves all stay as they are. Each message box is still built from the same resource strings.

Beyond this file, I still need to look at anywhere else that builds these option lists or compares against these integers, such as where `SecurityMode` or the colour format is read back before calling `kRecSetIntSetting`. They should use the same named values, so there is one source of truth. The DOCX dialog's renames and the removal of a redundant cast on `MakeCopy` are purely local tidy-ups of the same kind.

A test should pin down the integer behind every combo entry in both dialogs and compare it to the previous literals. That way a later edit to one of the enums fails loudly. It should also load a stored profile that uses each encryption mode and each page-content option and confirm the dialog selects the same item as before. Finally, it should check that the validation messages still appear with the same caption and text.